The shared transaction helper in the Utils namespace has a name, DradaVio, that says nothing about its purpose. Every service that opens an Oracle transaction has to use this unclear name. The class should carry a name that says it runs transactions, so callers read clearly.

Right now this GLAS service, in CalculationProcessAsync and the alteration method below it, creates a DradaVio and calls ExecuteTransaction. Elsewhere, callers also build a DradaVio.TransactionBody delegate that receives an OracleCommand. The class behaves as a transaction handler, but its name is unclear, and that makes every call site harder to read. I'm renaming the class to TransactionHandler and keeping its members as they are. A wrapper or alias would leave two names in use for one thing. The nested TransactionBody delegate, PrintTransactionErrorLog and ExecuteTransaction stay unchanged, so at each call site only the type name changes.

Because this is a rename across the whole project, every reference has to move together. That covers constructors, the nested TransactionBody type, and the `using static` import in the web layer. Any file that still says DradaVio will fail to compile. I still need to check views, reflection strings and config for the old name in text form, because the compiler won't catch those. The build should succeed with no DradaVio left anywhere. Existing transaction tests should behave exactly as before, with commit and rollback unchanged.